Several local names in the API client say the wrong thing, which makes the code hard to read and easy to misread. The token check calls the time until expiry "seconds ago". The error-logging methods misspell their error parameter, and the same spelling appears in the models layer too. In the endpoint-deactivation and DNS-toggle paths, variables keep names that fit policies and groups, not sites and endpoints. I want these names to match what they hold, consistently across both files, with no change in behaviour, logging or request bodies.

Today the token check subtracts `DateTime.Now` from `accessTokenDateTime` and stores the result in `numberOfSecondsAgo`. The comment above it already says the stored timestamp is the expiry moment, so the value is the number of seconds left before expiry, and it goes negative once the token has expired. The name suggests the opposite direction in time. Someone reading `numberOfSecondsAgo < tokenRefreshSeconds` could easily think the refresh fires for fresh tokens. I'll rename it to `secondsUntilExpiry`. Both comparisons against `tokenRefreshSeconds` and the "Token expiration in … seconds" log text stay exactly as they are, so a token with fewer seconds left than the threshold still refreshes, and one at or above it does not.

The second problem is the `errorReponse` spelling in `SetApiError` and `IsInvalidationSignal`. It appears in this client and again in the models class that has its own `SetApiError`/`IsInvalidationSignal` pair. Fixing only one file would leave the two copies inconsistent, so I'm correcting the parameter in both. The logic is untouched. `ErrorDescription.Contains("User does not have")` is still evaluated without a null guard, and the surrounding try still catches whatever that throws. This is purely a naming fix, not a behaviour change.

In the endpoint-deactivation method, the serialized body is called `wrSetPolicy`. That name was probably carried over from a policy-setting method nearby. It holds a serialized `BelnetiaGsmDeactivateEndpointList`, and it also shows up in the error message "Error deactivating endpoints: ". I'll call it `wrDeactivateEndpoints`. The exception text is built the same way, so logged output doesn't change.

The DNS enable/disable path has two unclear names. `wrGroup` is the result of `GetBelnetiaSites(siteId).FirstOrDefault()`, so it is a site, not a group. `wsite` is not a site at all but the `EditGsmSiteContent` body that gets serialized. I'll rename them to `wrSite` and `editSiteContent`. `wrSite` is reassigned after an empty response and inserted into the `BelnetiaGsmSite` table, and it is also used in the failure message. Every use has to move together, including the null check, the copied fields (SiteName, GlobalOverrides, GlobalPolicies, BillingCycle, BillingDate, PolicyId) and the `Modules.Add` call.

I considered leaving the public `SetApiError` signature alone and fixing only the local names. But parameter names are part of a C# method's surface when callers use named arguments. A caller written as `errorReponse: x` would stop compiling after the rename, so I still need to search the solution for named-argument calls to `SetApiError` and update any I find. Positional callers are unaffected. The private `IsInvalidationSignal` has no such exposure. Because the serialized objects and their property names don't change, the JSON sent to the endpoints is identical.

For tests, nothing new in behaviour needs covering, but a couple of checks would guard against a slip during the rename. A test around the refresh decision should confirm that a token whose expiry is below `tokenRefreshSeconds` away triggers `RefreshAccessToken`, and that one exactly at the threshold does not. A `SetApiError` test should confirm that a 401 still sets `InvalidationSignal` and that the appended error still carries the status code, URL and response object. Beyond that, a clean build of both files is the main confirmation.